When a test opens files through the common open dialog twice in a row, the second file can end up wrong: the first helper's automation can keep running against the reused dialog. Each call's automation should end once its own dialog is hidden.

The timer polls for a visible DialogForm. The first time it sees one, it stores it in dialog, types the directory into the name combo box and clicks Open. It only disposes itself on a later tick that finds no visible dialog after one was seen. The dialog form is hidden at the end of a call, not closed, and the next OpenFile may show the same form again for another file. If that hide-and-show falls between two ticks, the old timer never sees f as null. It keeps running with dialog already equal to f, so it skips the navigation branch and goes on acting on the reused form with the old file.

Polling cannot reliably catch that gap, so I will hook the form's VisibleChanged event once dialog is first set. On the transition to hidden, the handler disposes the timer and unsubscribes itself, so it does not pile up on the reused form. The null branch then just returns. A test should call OpenFile for two different files back to back and check that each call gets its own file.